Checking whether an attribute or link exists can wrongly report true when HDF5 itself fails, for example for a path through a missing group or a closed object. H5A.Exists and the H5L existence helpers should return false unless HDF5 actually confirms the object exists.

H5Aexists is declared to return bool, and H5A.Exists passes its result straight through. The native call returns a tri-state value: positive if the attribute exists, zero if it does not, and negative on error. Marshalling that as bool turns any nonzero value into true, so an error is reported as "exists". H5Lexists has the same problem, and its own doc comment already spells out the ">0 / 0 / <0" contract. I could keep bool and check for errors separately, but the simplest correct fix is to declare both imports as int and treat only a positive value as existence.

For links, Exists becomes "> 0", and the early return in GroupExists and DatasetExists becomes "<= 0", so errors take the missing path before H5O.Open can throw. Tests should show that H5A.Exists on a closed group gives false, and that all three link checks give false for "missing/child".